Two path-drawing methods in this WPF file each build a red SolidColorBrush into a local variable with the misspelled name "bursh", then assign it to the path's Fill. It is noisy and looks careless. The brush assignment should read cleanly, with no visible change to what is drawn.

Both methods, the one that fills centerPath and the one that fills topPath, create a Brush local named bursh. It is a SolidColorBrush with Color.FromRgb(0xFF, 0, 0), used only to set Fill on the next line. The variable is typoed and adds nothing. I could fix the spelling to "brush", but nothing else reads it, so the object initializer can go straight into Fill. That leaves a single assignment and no name to misspell. Fill is typed as Brush, so giving it a SolidColorBrush directly compiles with no cast.

Behaviour stays the same. The same color is set, and Data is still set to myPathGeometry afterwards. I am leaving the duplicated construction in the two methods alone for now; merging it into a helper would be a bigger change than this tidy-up needs. No test is really needed. A visual check that both paths still render solid red is enough.